The Save and Delete handlers in frmAccountTrans, like the other master forms, are cluttered with redundant conversions: they call ToString() on values that are already strings. This noise makes the code harder to read and review. The behaviour should stay exactly the same.

In the save path of frmAccountTrans, the button caption is passed to Functions.SetControls. The code takes this.btn_Save.Text, trims it, and then calls ToString() on the result. Trim already returns a string, so that last call does nothing. The same is true in the catch blocks of Save and Delete, where the code calls ex.Message.ToString() before handing it to MessageBox.Show. Exception.Message is already a string. Neither call changes any value. They only make the code noisier. I am dropping them and leaving every argument, caption and icon as it is.

On edge cases: Message and the trimmed Text are normally non-null, and ToString() on a null would have thrown anyway, so dropping the call does not add a new failure mode. The same cleanup runs across the other master forms, such as frmCaseTypeMaster, frmTaskMaster and frmClientCategoryMaster, so they stay consistent. A behavioural test only needs to confirm two things. Saving still resets the controls through SetControls with the trimmed caption. A failing save or delete still shows the exception message under the "errSave" and "Del1" titles.